In the update-available handling, the local variable holding the link extracted from the server response is called sToolTip, although it is never used as a tooltip. It is the URL that gets validated, launched and shown in the fallback error message. The name misleads readers, so it should say what the value is, with no change in behaviour.

The code finds the first "http://" in sTextResponse. It then takes a substring from there up to one character before the end of the response and stores it in sToolTip. That value goes to Uri.TryCreate, which must give an absolute http or https URI, or else the text is shown in a MessageBox. The same value is used again in the MError.Process message that tells the user to go to the address manually. Nothing about it is a tooltip, so the name probably outlived some earlier use and now confuses anyone checking what gets launched.

I'm renaming it to sLink, which sits well next to the existing oLink Uri. It's a purely local rename: every use is inside this else branch, at the declaration, the TryCreate call and the error text. The substring bounds, the scheme check and the messages stay as they are. No test needs to change. At most, an existing check that an http response still opens and a non-http one still shows plain text confirms nothing moved.